In the appraisal page's code-behind, some local variable names say nothing about what they hold. Three branches of a switch each fetch a unit's manager names into variables called s0, s1 and s2. The click handler for the select link reads the hidden field of selected item ids into a variable called str. These names make the code hard to read and review. The goal is to give each variable a name that describes its contents, with no change at all to what the page does.

In the switch over the appraisal level, cases 0, 1 and 2 each do the same first step when the solution's AppraiseMethod matches. Each calls Solution.GetUnitManagerNames with triplet.Six cast to Guid. If the result is not empty, it returns that string with every comma replaced by a comma and a space. Each case stores the result in its own local, s0, s1 or s2. Those names only mark which case the variable sits in, not what it holds. In lbSelect_Click, hdSelectItemIds.Value goes into str and is then split on commas into arrStr.

I'll rename the three manager locals to managerNames and str to selectedIds. Using one name in all three cases is fine only if each case body has its own scope. The visible case bodies look like they sit inside their own if-blocks, which would let the same name appear three times. I still need to confirm this, because C# rejects a name declared twice in one switch section or in an enclosing scope. I also need to check that nothing else in the switch, or in the method around it, already declares managerNames. I could pull the repeated lookup into a helper, but that changes structure and goes beyond a plain rename, so I'll leave the logic as it is.

I'm leaving arrStr alone, since the request only covers the unclear names above. The fallback paths stay exactly as they are. In cases 0 and 1 that is the try block that casts triplet.Second. In case 2 it is the return of base.Resources["498349"]. Since the change is pure renaming, the project compiling is the main check. A test of the name formatting should still pass: when managers exist, each case returns names separated by a comma and a space; when none exist, it falls through to the existing fallback.